The test-execution files report results through several different members of the TestResult enumeration for the same outcome. A pass is written as Passed in some places and Pass in others. Aborted and incomplete outcomes use similarly mixed names. The result vocabulary is being consolidated. This authentication-response timing and version test needs to report its passing outcomes under the consolidated name, so that results stay consistent across every test module.

This test reads the CHALLENGE message's decoded auth version. It passes only when the version is exactly 3. It then measures t_ChallengeAuthReady as AdcStart.dStartTime minus AdcEnd.dStopTime and passes when that is <= 3. Both pass branches currently call UpdateTestResult with TestResult.Passed, and both fail branches use FAILED_Default. Sibling files do the same thing under other names: Pass, TestAborted, Incomplete. The enum is converging on PASS, Aborted and INCOMPLETE, so every call site has to move to the new member names. Otherwise the code probably won't compile, or results will be reported inconsistently.

My change here is purely a rename. I will switch both pass calls to TestResult.PASS and leave the comparisons, the FAILED_Default branches and the description strings alone. I will not add an alias that keeps Passed alive, because that would preserve the inconsistency the cleanup is meant to remove. The CERTIFICATE and DIGESTS tests, the negotiation test and the in-power-transfer tests need the same edits. I still need to search the rest of the project for leftover old names. A test should confirm that version 3 and a ready time of 3 or less both record PASS.